The device model class for hand-added devices is spelled "ManullayAddedDeviceModel", and that misspelling spreads through the data access interface, its implementation, the DbContext set, and every controller that reads or writes device records. A related response class for linked cloud accounts is also misspelled ("Resposne"). These typos make the code harder to search, read and review, and they invite new code to repeat them. The wanted outcome is that both types carry correctly spelled names everywhere they are used, with no change in behaviour or stored data.

Today the controller that registers devices works entirely in terms of ManullayAddedDeviceModel. It creates new instances, passes them to CheckForHostnameIfIPAddress, fills them in through DetermineDeviceGroup and FormatDeviceToAdd, and hands them to the data access provider through AddDeviceRecord, UpdateDeviceRecord, GetDeviceRecordByName and GetDeviceRecords. The private helpers all take this type in their signatures too: UpdateManuallyAddedDevice, SaveNonManuallyAddedDeviceToDB, ProcessAddDeviceToDB, FormatDeviceToAdd and FormatDeviceResponse. The method and parameter names already spell "Manually" correctly. Only the type name is wrong, so the code reads inconsistently.

The cause is the class declaration in the Models namespace. Every other use follows it, so the fix starts there: rename the class to ManuallyAddedDeviceModel and then change each reference. I could add an alias or a thin subclass with the old name to shrink the edit, but that keeps the typo alive and gives two names for one type. This is a single project where I can update every reference in one pass, so a plain rename is cleaner. The same reasoning covers LinkedCloudAccountModelResposneForClient in the cloud account controller. I will fix it in the same pass so the naming cleanup is done in one go and not split up.

A few places must change together or the build breaks. The IDeviceDataAccessProvider interface and DeviceDataAccessProvider, including GetDeviceRecordById, which is not on the interface. The DbSet property named devices on the context. FormatDeviceFromDB in the other controller. All the locals and helper signatures in this controller. The LinkedCloudAccount response class's own declaration also needs renaming, along with the list constructions and the two Setup... methods that return it.

One risk needs a real check: the EF Core mapping. The DbSet property is called devices, and EF by convention takes the table name from the DbSet property name, not the class name. So the rename should probably not change the table. Still, I need to look at OnModelCreating and any existing migrations and model snapshot. The snapshot records the CLR type name, so the next migration may show a spurious diff. If it does, I should regenerate the snapshot, not produce a migration that drops and recreates the table. The same goes for any reflection, serialization or string-based lookup that uses the type name. Because the class name is not part of the JSON output, the API responses for DiscoveredDeviceModel and the cloud account responses should keep their shape.

For edge cases, behaviour must stay exactly the same. The lookup in ProcessAddDeviceToDB should still use FirstOrDefault on hostname. GetDeviceRecordByName should still return null when nothing matches, and the controller depends on that to decide whether to save a new record. GetDeviceRecords should keep its ordering by created_by. I will not touch any of that logic. I will also search the whole solution, including tests, views and any front-end code, for leftover "Manullay" and "Resposne" strings so nothing is missed.

For tests, the key thing to pin down is that device records survive the rename. Adding a device through the controller should write a row that GetDeviceRecordByName can read back with the same hostname, modelname and is_kca_connected values. Existing rows in the devices table should still load after the rename. A check that EF's mapped table name for ManuallyAddedDeviceModel is still the same as before would catch any unintended schema change. For the cloud accounts, the linked-account listing endpoints should return the same JSON fields as before.